The franchise wallet screens disagree with the wallet summary. In the wallet list, every agency shows a provisional (pending) total of 0, even when it has pending lines. The entry search result gives no totals at all, so users cannot see an agency's balance or pending amount there. They also cannot see how much the rows matched by their filters add up to. The list and the search should total posted and pending money the same way the summary does. The search should report both the agency's overall figures and the totals for the filtered rows.

In the wallet list code, `provisionalByAgency` is an empty dictionary, and a comment says it is never filled, so `ProvisionalTotal` there is always 0. `SearchEntriesAsync` builds a scope-limited query and then narrows it with search filters: agency, event type and others. It returns only the page of items and the smart-table result, with no money totals. The summary endpoint already gives a balance and a provisional total. I want these two screens to count the same entries it counts.

I'll express "what counts" once, as two static expression predicates, so all the places use the same definition. An entry counts as posted when it is not informational and its status is Posted, Settled, Withdrawn or Adjusted. It counts as provisional when it is not informational and its status is Pending. I still need to check these against the summary's own logic so the numbers match exactly. They must be expressions, not plain delegates, so EF can translate them to SQL inside `Where`. In the wallet list I can group pending entries by `AgencyId`, limited to `visibleAgencyIds`, and turn the result into a dictionary. The existing lookup then fills in real values.

The search is harder, because there are two meanings of "total". The account total should cover the caller's scope plus the chosen agency and ignore the other filters. The in-filter total should follow every filter. I keep a second query variable, `account`, which starts as the scoped query. Only the agency filter is applied to both queries. `Balance` and `ProvisionalTotal` come from `account`. `PostedTotalInFilter` and `ProvisionalTotalInFilter` come from the fully filtered `query`. I sum as nullable decimal and fall back to 0m, because a sum over no rows would otherwise fail or come back null. The response type needs the four new properties; that lives in another file.

For a test, I'll seed a delivered order and reconcile it. Then I'll check that the summary shows a balance of −200,000 and a provisional total of 5,000, and that the wallet list shows 5,000 for that agency. Finally I'll search with the agency and a Pending status filter. The result should still give −200,000 and 5,000 as the account figures, while the in-filter figures are 0 posted and 5,000 provisional. That shows the status filter narrows only the in-filter totals.